In the client agent code that records the outcome of an integration, the local variable that holds the truncated return XML is named with a capital letter, XmlRetorno. That breaks C# naming conventions and reads like the property of the same name on integracao. It should be a normally cased local so the code is easier to read, with no change in behaviour.

The code builds a string from integracao.XmlRetorno. It uses an empty string when the value is null and keeps the first 3000 characters when the text is longer. Then it passes the result to filaIntegracaoService.ChangeStatus along with the queue id and status. The local is called XmlRetorno, the same name as the property it is read from. On a quick read, the ChangeStatus argument looks like it could be the untruncated property. Renaming it to camelCase xmlRetorno follows the usual C# convention for locals and makes it clear that the trimmed copy is what gets passed. This fits the tidy-up happening across the agent services, which fixes region spellings, shortens qualified enum names and drops redundant ToString calls.

This is a rename only. The null check, the 3000-character cut and the ChangeStatus call all stay the same. The variable is scoped to this block, so nothing outside it needs to change, and I only have to update its two uses. No new test is needed, but any existing test of the truncation, such as one checking that a 5000-character reply keeps its first 3000, should still pass unchanged.